In the designer wizard's parameter grid, the "Интервал(ч)" (hours interval) column comes up empty because it is not bound to a real data field. The background parameter refresh also fills the formula source list from a worker thread, which can break the bound UI. Both should work reliably.

At present the background task calls refreshObjectsPrms(), which probably adds items to puscPrmsFormulaSource off the UI thread. After that, endPrmRefresh runs on the synchronization context. A binding source that a grid is attached to should only be changed on the UI thread. I want the worker to do only the computing: it returns initPrms().ToList(). The continuation, which already runs through TaskScheduler.FromCurrentSynchronizationContext(), then adds each item to puscPrmsFormulaSource before calling endPrmRefresh(task). I add items only when the task RanToCompletion, because reading Result on a faulted or cancelled task would throw. endPrmRefresh still receives the task either way, so its handling of failures stays the same. Materializing with ToList inside the worker keeps any lazy enumeration inside initPrms off the UI thread. I still need to check whether refreshObjectsPrms has other callers or side effects that have to be kept.

Separately, columnIsActive uses the caption text "Интервал(ч)" as its FieldName. No property has that name, so the column stays blank. It should bind to IntervalValue. I need to confirm that property exists on the row type and is numeric, to match repositoryItemSpinEdit1. A test should check that the interval values show up and can be edited, and that the list fills correctly after a refresh.